Several color-taking members of OverlayBitmap, namely DrawLine, Fill, and the setters of DropOutColor and FontBackColor, each spell out the same three steps through single-use locals. They fetch the native overlay pointer from the smart pointer, convert the Color to a uint, then call the native function. The locals add noise and make these wrappers harder to scan than they need to be. I'd like these members tidied into compact single-statement forms, matching similar cleanups elsewhere in the library. Behaviour, signatures and argument order must stay exactly the same.

Right now each of these wrappers declares a DShowLib.OverlayBitmap* named overlay from Module1.OverlayBitmapSmartPtr_get(m_ppOverlayBitmap). It then declares a uint named color from convert, and passes both to the matching Module1 native call: OverlayBitmap_drawLine, OverlayBitmap_setDropOutColor, OverlayBitmap_fill or OverlayBitmap_setFontBackColor. Neither local is used again, so they are pure ceremony. The same pattern of a temporary used once shows up elsewhere too, for example the Guid locals in the VCD Find method and the string local around FilterData. I'm treating this as one consistent cleanup.

I'll inline both expressions straight into the native call's argument list. I'm not introducing a shared helper that takes a Color and a delegate. The functions take different trailing arguments, and wrapping unsafe pointer calls in delegates would add complexity rather than remove it. I'll keep the explicit (uint) cast on convert's result, because the native signatures expect uint and I don't want to rely on whatever convert returns.

One thing to check is evaluation order. C# evaluates arguments left to right, so OverlayBitmapSmartPtr_get still runs before convert, just as it did with the locals. DrawLine's coordinates follow afterwards, as before. Any exception thrown by convert or by the pointer fetch surfaces at the same point. The methods stay unsafe because they still handle a native pointer, and the getters are untouched. There is nothing else to change in this class. A test should draw a line and fill with known colors, then set DropOutColor and FontBackColor. It should confirm the native side receives the same converted values, and that the getters read those values back unchanged.